Combat setup and runtime reinforcements misbehave in several ways. Adjacency targeting on the ally side can spill into enemy units when the party has fewer than six members. Anchor centring for odd-sized sides happens after units have already taken their positions. Floor scaling for enemies works on whatever stats the unit held before its real stats arrive, and Stamina grows from Physique. An ally added mid-fight lands after the enemies, breaking the layout. Each side should be walked, placed, scaled and extended on its own terms so that fights look and play correctly.

`ValidUnitOrderedByAdjacency` walks six hard-coded slot orders starting at `indexOffset` and guards each read only against `allUnits.Count`. The allies come first in `allUnits`, so with offset 0 and, say, three allies, slots 3 to 5 read enemy units and yield them as if they were allies. The fix is to bound each side by its own end. I compute a `sideEnd` once: if `indexOffset` is below `allyCount` the walk is on the ally side and ends at `allyCount`; otherwise it ends at `allyCount + enemyCount`. Every slot check then compares against `sideEnd`. A per-side list would also work, but it would mean restructuring every caller that passes an offset into the flat list, and the two counts already describe the layout.

That bound only holds if the layout really is allies-then-enemies and the counts stay accurate. `RuntimeAddUnit` currently goes through `InstantiateCombatUnit`, which always appends, so a new ally ends up behind the enemies and `allyCount` never grows. I'll insert allies at `AllAllies.Count()` and enemies at the end, then increment `allyCount` or `enemyCount` in `RuntimeAddUnit` after instantiation. How `AllAllies` is derived still needs a look. If it depends on `allyCount`, the insert index is taken before the increment, which is what I want, and `AllAllies.Last()` is read after it, so the new unit is included. During the initial build, allies are created before enemies, so inserting at the ally count should behave as a plain append. I should confirm that `InitCombatUnits` does not already count units in a way that double-counts with this.

The anchor adjustment in `InitBackgroundAndAnchors` counts `AllEnemies` and `AllAllies`, so it has to run after `InitCombatUnits`. By then each unit has already copied its anchor into `AnchorPoint`, so shifting the anchors afterwards does nothing for the placed units. I'll move the call ahead of `InitCombatUnits` and take the counts from `GameManager.Instance.CombatDescription`. That means the enemy list count, and for the allies the companion list count plus one unless `DisablePlayer` is set, matching how the ally side is populated. The comment on `Start` should describe the new ordering. The pool sizing still follows unit creation, so it keeps reading real side counts.

In `InstantiateCombatUnit`, `unit.Stats = stats` comes after the floor-scaling block. The scaling therefore multiplies whatever `unit.Stats` held beforehand, and then gets overwritten, so enemies are never scaled. The Stamina line also reads Physique. I'll assign Stats first, then scale, and have Stamina scale from Stamina. Whether the Stats setter copies or aliases the `MonsterStats` instance still needs checking. If it aliases, scaling would now mutate the source object, and a monster reused from the description could compound its bonus across fights. XPReward scaling has the same exposure.

Edge cases to think through: a side with exactly six units, where the last slot must still be reachable, and runtime additions hitting the 4/6 caps. The comments that described the old faults, on `ValidUnitOrderedByAdjacency`, on `RuntimeAddUnit`, in `InitBackgroundAndAnchors` and around the floor scaling and the Stats assignment in `InstantiateCombatUnit`, need rewriting to state the rule rather than the bug.

Tests should cover several things. Walking the ally side from each slot with fewer than six allies should never yield an enemy. Walking the enemy side should stay within the enemy range. A runtime-added ally should sit directly after the existing allies, with `allyCount` incremented. Units on odd-sized sides should receive the shifted anchor positions. An enemy on floor 3 should have its own Physique, Stamina, Intuition, Swiftness and XPReward scaled by the expected factor, with Stamina derived from Stamina and bosses left untouched.